The field comments on the shared carnival state class no longer match what the fields hold. Several still describe earlier designs. CursedViewID is called a map cursed shoes cart, CurseType a rotating map curse, and PowerUpViewID a hidden power-up ball with on-cart and in-play phases. RouletteOutbreak is described as roaming versus fixed at faire, and PortalData as a single portal endpoint. Anyone reading or changing the networked state gets the wrong idea of what each value means. The comments should describe what each field actually carries today, so the state stays understandable.

The state class packs everything the carnival syncs into an object array, so its field comments are the only nearby description of what each slot means. Several of those comments describe designs the feature code has since moved away from. CursedViewID and CursedHolderViewID talk about cursed shoes. CurseType is described as a rotating map curse. PowerUpViewID and PowerUpPhase talk about a ball on a cart. RouletteOutbreak talks about roaming versus faire. PortalData is called a single x,y,z endpoint. The feature code now treats these as a cursed valuable, its CurseKind, the player riding the power-up, buff and penalty phases, the bubble guts and jitter outbreaks, and per-gun portal records.

This is a comment-only fix. The defaults stay the same: -1 for "none" and 0 for no curse, phase or outbreak. Renaming the fields would be more self-documenting, but the names are baked into the packing and unpacking code and into every feature that reads Net.State. A rename would touch far more than needed. Rewording the comments keeps the wire format exactly as it is.

For PortalData I want the comment to say one record per gun: id, flags, exit and entry position and direction. I'll leave out a fixed stride, because I should confirm the exact layout against the portal code before putting numbers in a comment. PossessedPlayerViewID gets a neutral description rather than one tied to the Jester Witch. I'm doing the same stale-comment cleanup elsewhere, such as the Roulette summary and the triangulation comment. There is no behaviour change, so no test is needed beyond confirming the build still compiles.